In the logbook switch, the QSO counts from preparing the target log carry names (`created`, `occupied`) that don't say which log each counts. That makes the copy-offer condition hard to read and easy to get backwards. Give them names that say what they count, with no change in behaviour.

When a logbook entry is picked, the window awaits `Vm.PrepareAsync(entry)` and gets back two counts. Judging by the condition and the `logs.askCopy` prompt, the first is the number of QSOs already in the target database. The second is the number in the log currently open. The copy is offered only when the target is empty, the current log has QSOs, and `AppServices.FallbackReason` is null. With names like `created` and `occupied`, a reader has to work that out from the comment. Someone could easily swap the two.

I'll rename them `targetQsos` and `currentQsos`. Using `currentQsos` also matches the name I'm giving the same kind of count in the backup restore warning. The condition, the dialog text and the argument order to `Loc.Format` all stay as they are. This is only a rename, so no new test is needed. A quick check that the copy prompt still shows the open log's count is enough.